Other parts of the BMP code, such as the new encoding routines, refer to header-version values and info-header fields by names the header class does not define. Examples are the Windows V4 field names for planes, width and height, and older header-version names. That code cannot compile until these names resolve to the existing values.

The info-header class stores its dimensions in the public fields Width, Height and Planes, and its version enum names the values Windows2 through Windows5, plus Standard as an alias of Windows3. Code elsewhere uses other spellings: Core, OS2_PRESENTATIONMANAGER_1X and V2 for the Windows2 layout, V1 for Windows3, and BitmapPlanes, ImageWidth and ImageHeight for the fields. The compression enum in another file is getting BI_* aliases in the same way. I could rename the existing members, but that breaks every current caller. Instead I add enum aliases that share the same underlying values, as Standard already does. I also add pass-through properties that read and write the existing fields, so no data is duplicated and the parser and writer keep their behaviour.

Because each alias shares its value with an existing member, Enum.ToString on those values may now return any of the names that share the value. Anything that prints or parses version names probably needs a look. A test should check that Core, V2 and OS2_PRESENTATIONMANAGER_1X equal Windows2 and that V1 equals Windows3. It should also check that setting ImageWidth, ImageHeight or BitmapPlanes changes Width, Height or Planes, and the other way round.